Importing a price CSV does not update a catalog product whose row differs from the stored product only in brand or category. The import treats such a row as an exact match and skips it, so the product keeps its old brand and category even though the file says otherwise. A supplier who reassigns a product to another brand or section and re-imports sees nothing change. The import should apply brand and category changes the same way it applies changes to name, price and the other compared fields.

In the ETL import, each row is checked against the existing product before anything is written. The row counts as unchanged when name, price, stock, parent article and the other listed fields are equal. Brand and category are not part of that check, and the comment there says so outright. So if a row differs only in brand or category, the condition holds and the product keeps its stale brand and category.

The fix is to add brand and category to the unchanged-row condition. I compare them by name, shBrendName against sBrendName and shCategoryName against sCategory, because the CSV carries names and some of the other values in this block are already plain strings. That avoids resolving ids before the comparison. I still need to check how those two names are built on the product side, especially for an empty category or brand, so that an untouched row does not look changed and get rewritten for nothing. The comment also needs updating so it describes the new behaviour.

For the test, I add a fourth row, K4 with Replay, "Диск 17", 3200 and Диски, to the existing import fixture. I seed a catalog product that matches it on name, price and article but takes its brand from K1 (Nokian) and has no category set. Its stock is 100, and I still need to confirm that this equals what the import parses for a row without a stock column; otherwise the row differs on stock as well and the test does not isolate brand and category. After the import I assert that K4's brand resolves to Replay and its category to Диски. The existing expectations stay as they are: K2 is rejected and is the single logged error.